The game controller no longer compiles. The generated enums were renamed, so GDE_InGame_BG no longer has BG_1, BG_2 or BG_3, and the Singleton.Controller namespace it imports has gone. Each background still has to map to the same map asset name, so that in-game map selection works after the data regeneration.

Right now GameController's background-to-map switch matches GDE_InGame_BG.BG_1, BG_2 and BG_3 and returns "map_1", "map_2" and "map_3". Anything else falls through to string.Empty. The regenerated enum now uses prefixed names: GDE_BG_Basic, GDE_BG_Holiday and GDE_BG_Holloween (that last spelling belongs to the enum, so I keep it as is). The file also has a using for Singleton.Controller, which probably no longer exists after the namespace cleanup. I'll drop it rather than add a stub namespace. Related code elsewhere is being moved the same way, for example the default selected background becoming GDE_BG_Basic.

I'm assuming Basic, Holiday and Holloween line up with the old 1, 2 and 3 in order. That ordering is worth confirming against the data, because the saved selection in PlayerPrefs is stored as an int. Any value without a case should still return string.Empty. A test should check that each of the three members maps to its map name, and that an unlisted value returns empty.